Dialog tests only pass when each one remembers to hook a scene-load handler that patches freshly loaded dialog scenes. The handler adds an entry per reward type to empty reward description configs and an Image to null Graphic fields such as a button's target graphic. This per-test patching is easy to forget and duplicates setup. Dialogs should open and work in tests without any such hook.

Today DialogTests.SceneData is subscribed to SceneManager.sceneLoaded by the quest, city/gameplay and one wheel test. It walks every component in the loaded scene, including inactive ones, and each declared field up the base-type chain. It fills any null field typed exactly Graphic with a new Image, and fills an empty RewardItemDescriptionConfig with one entry per RewardItemType. The wheel tests also add the same reward entries by hand to each segment's rewardDescriptionConfig. So the same gap is covered in two places, and it only holds if every test subscribes. I want that gap filled once, where scenes are set up, so no test has to ask for it. Where exactly that happens still needs a look, but it is probably the placeholder setup or the code that reads these configs.

Once that is in place, the helper goes away along with its SceneManagement and UI usings. Every sceneLoaded subscription to it goes too. The per-segment loops in both wheel tests go, and the wheel SceneData summary loses its "DialogTests.SceneData gives the rest" remark. The wheel tests keep their own SceneData for the segments and jackpot parts. The tests that used the hook are the check: the quest dialog must still pay the finished quest's coin reward once, the rewards dialog must come up, and both spinning wheels must still resolve segments without the hook.